Nothing in the tests pins down which charge bonus activities the client lists as open. An activity whose window has not started, or has already ended, should not appear. Neither should one whose level limit is above the role's level. The rows come from the activity table the server pushes, so a regression here would show players the wrong offers with no test failing. I want that behaviour covered.

The open list comes from ActivityOpenItems.GetOpenItems(), and it is built from the ActivityRateTypeCfg table that ActivityRateTypeCfgHelper loads. That table can be overridden through NetMsg_Config.ServerConfigDic under "ActivityRateTypeCfg.csv". The cleanest test feeds the table the way the server would: I put a CSV string into that dictionary, call ReLoad(), check the list, then remove the entry and reload again in a finally block. That way other tests in the same process see the normal table. Per the comment I'm writing, the GameSession.InMainCity fixture has the server clock at 14 November 2023 and the role at level 10. I should confirm that before relying on it.

The rows should isolate one condition each. There is one open row, one in the future, and one that ended. There is one row above the role's level, and one at exactly level 10, which shows the limit is inclusive. The ended row's end time is 202311140000. It has to drop out on the fixture's day, which fixes the end bound: an end at or before the current time means closed. I keep the ad start and end times equal to the real ones, so they don't confuse the result. Since sort is the same for every row, I expect table order. I compare CfgId against "501" and "505" as strings. No production code should need to change unless the assertion fails.